The wave preview has no quick way to jump to the next detected trigger. Users scrolling a long capture must drag the scrollbar by hand to find each trigger. The preview's right-click menu should offer a "next trigger" item that scrolls the preview so that trigger comes into view.

The existing test Preview411 checks that triggers are still kept when the sine dips to zero for one cycle, and that zooming out repaints `pictureWave` with `TriggerPos[0]` still at X0 + Cycle(1). Nothing moves the scroll position of `splitWave.Panel1`. I want a context menu on `pictureWave` with an item named `contextNextTrigger`. It should set the panel's auto-scroll so that the following trigger sits at the left edge. A toolbar button would also work, but a context menu keeps the action next to the wave where the user is already looking.

The test extends the same scenario so the trigger positions are already known. After zooming, it triggers the menu item and asserts that `AutoScrollPosition.X` equals the negative of `(int)TriggerPos[1]`. This fixes both the sign convention (WinForms reports negative offsets) and the rule that "next" means the second trigger when starting from the beginning. I still need to check how the next index is chosen once the user has scrolled past the last trigger, and whether it handles positions beyond the scrollable range.